The business classes in the stock modules still wrap and rethrow caught exceptions through the VSTLError helper. This happens in bDDPOStock and in its siblings such as bFDStock, bDDPOBranchStock and bTrnClearingAscii. The rest of the codebase is moving its error reporting onto the LANVOVEXError helper, so these classes should raise their errors through it too. Every method should keep its current method name and g_modName. The aim is one consistent path for error wrapping and logging, so failures from these stock and authorisation routines surface the same way as everywhere else.

In bDDPOStock, each public routine wraps its body in a Try block. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForAuthorisation, PassReject, IsValid, GetRecordBySeries_No, GetValidSeriesList and CheckDDSTock all do this. On failure each one throws whatever VSTLError builds from the caught exception, the routine's name as a string, and g_modName. The helper handles the wrapping, so the catch blocks stay thin, and the string and the catch variable name (ex or exp) are the only parts that differ between them.

What's needed is for these throws to go through LANVOVEXError instead, keeping the same three arguments in the same order. The sibling classes are getting the same treatment, so one shared error helper is used across the stock modules. I'm assuming LANVOVEXError has a signature compatible with VSTLError and returns an exception that can be thrown. That still needs a look where it is defined, and its namespace has to be imported or visible to this project. If its behaviour differs, for example in logging, message format or inner-exception handling, callers that inspect the thrown exception may see something new. That also needs checking.

I'll do a straight call-site swap rather than something like a local wrapper that forwards to whichever helper is current. A shim would hide the rename but leave two names in circulation, and the other business classes are being edited the same way anyway. The catch variables (ex or exp) and the per-method name strings stay exactly as they are. I won't use this edit to fix oddities in the strings, such as the name "CheckDDSTock" differing in case from the data-layer call CheckDDStock. In bFDStock, FillRs-style code passes "FillProperties", and that label should also be left alone, not corrected silently here. Note too that bFDStock has Finally blocks that clear ldata. Those are untouched, so cleanup ordering doesn't change.

Other things to check: every remaining VSTLError reference in the project, so no class is half-migrated. Also whether VSTLError itself should stay for external callers or be retired later. A global search settles the first. The second I'd leave alone for now.

A test should force a failure inside one or more of these methods, for example GetRecord with a data object that throws. It should then assert that the exception that reaches the caller is the one LANVOVEXError produces, and that it carries the method name and g_modName. One case per class is enough. Beyond that, the rebuild itself confirms the helper resolves everywhere.